The notifications list misbehaves in several ways. Pulling to refresh while a page is still loading sends paging back to the first page, which disturbs where that page's results land. A failed load leaves the spinner and "loading" text showing forever. A quick double tap can still open the details page twice. Items with an empty or missing subject still claim to have one. If the retried delete after an API error also fails, the exception escapes instead of being logged. I want the list to recover cleanly from each of these so users are not left with a stuck or inconsistent screen.

Today the `IsRefreshing` setter sets `pageToLoad = 0` on every write, even a write of false. If that write lands while a page fetch is still running, probably tracked by `_refreshing` under `_refreshLock`, paging restarts underneath the in-flight request. I want the reset to happen only when nothing is being fetched. That way a page already on its way keeps its place in the list. Moving the reset into the load routine would also work, but other callers rely on the setter's reset, so guarding it in place is the smaller change.

The tap path has a related timing problem. `itemTapped` is `async void`, so `TapCommand` gets control back at the first await and calls `ClearBusy` before `PushAsync` has finished. The `SetBusy` guard against double taps therefore barely does anything. I'll make `itemTapped` return a `Task` and make the command lambda async so it awaits the navigation before clearing busy. This keeps the busy handling in the item, where it already lives, instead of moving it into the view model.

In the load's catch block, only the error is sent today. The busy flag is cleared afterwards, but `_listView` keeps refreshing, the loading text stays visible and `IsLoading` stays true. I'll end the refresh, hide the text and reset `IsLoading`, all on the main thread, because these touch UI-bound state. The `Subject` setter sets `HasSubject = true` for any value. It should be true only for a non-empty string. The details view model has the same setter and needs the same rule. Its constructor comment about ordering also needs a wording update. The delete fallback after an `APIException` calls `DeleteNotification(..., true)` with nothing around it, so a second failure escapes from the catch. I'll wrap it and log through `Logger.LogException`, and do the same for the read-flag retry in the details view model.

Tests should cover several behaviours. Assigning null or an empty subject must leave `HasSubject` false. Writing `IsRefreshing` during a fetch must not reset `pageToLoad`, and doing so while idle must still reset it. A failing load must end the refresh and clear `IsLoading`. A failing retried delete must be logged and not thrown. The tap command must not clear busy until the push completes.